Deleting a member that lives inside a folder (a group) of the project tree does not stick. Once the user confirms the delete in the observer and the project is reopened from its file, that member is still in the saved project. Top-level members already go away correctly. Members deleted from inside a folder should be gone from the saved project too.

The tournament's Remove(object) only looks at the item's type. For a Member, Group or GroupLink it removes it from the top-level members collection, and for an SWLMember or SWLGroup it removes it from swlMembers. A member that sits inside a Group has never been in those top-level collections, so the call does nothing. The folder still holds the member and saves it. The fix is to check the item's Parent first. If the parent is a Group, or an SWLGroup, I remove the item from that parent's Members. Otherwise I keep the existing type-based dispatch. Resolving this through the parent keeps every caller unchanged. The alternative of searching all collections recursively is slower and less clear about ownership. Items that are not TournamentItems still fall through and are ignored, and the doc comment needs to say that an item inside a folder is taken from that folder.

I'll extend the existing save test rather than add a new one. It puts a "Single" folder holding UA3CC next to the top-level UA3AA and UA3BB, deletes UA3AA and UA3CC through the observer, then reopens the file and expects only UA3BB. To build that fixture I need the helper's add to be internal. It should also copy the log file relative to members.Holder when there is one, so the file lands with its folder.